In battle mode, a DroneFighter controller is never picked up. The single-player screen keeps searching for one and hands its reports to the drive controls. The battle screen does neither, so a player who switches the drone into drive mode during a battle cannot steer with the DroneFighter. Battle should find a connected DroneFighter the same way Single does and route its input to driving. The screen's DroneFighter alarm should also start hidden.

Right now BattleMain's start looks up the load manager, the UI root, its camera and the fade screen. It never touches the "DroneFighter Alarm" child, even though the screen has one. Its per-frame update handles flight time and keep-alive packets but never asks NativeMainBridge whether a DroneFighter is available. So the hardware stays unconnected for the whole battle. I'll fetch the alarm and its "Text 1" and "Text 2" children during the early setup, before the fade callback runs, and deactivate all three so nothing shows until something changes. I haven't checked yet what later shows them.

For the search I'm copying Single's timing rather than polling every frame. The check runs only when battleMode is non-zero, driveControl reports no DroneFighter enabled, and dronefighterSearchTime has passed since checkDroneFighterSearchTime. If IsDroneFighterAvailable is true, I call StartDroneFighterControl with driveControl.ReceiveSerialDataAction and push the timestamp out by twice the interval, so the connection has time to settle before another attempt. If nothing is found, I just reset the timestamp. Only the drive controller gets the reports, which matches Single; flight mode keeps its sticks.

The test harness has to build the alarm with its two texts under the battle screen, along with the TP bar sprite and drive gauges it now needs. OpenBattleMenu also needs an offline path. A test should enter an offline battle, put the drone in drive mode, and check that the search finds the DroneFighter and that its reports reach the drive controller.